The dependency and where-used views ignore object references in C/AL code. A line such as FORM.RUNMODAL(FORM::"Sample Setup",Setup), REPORT.RUN(50003) or EXIT(DATABASE::"Sample Customer") is recognised as code that mentions a form, report, dataport, codeunit or table, but nothing is recorded for it. So these objects do not appear under an object's Dependencies node, and the using lines do not appear when asking where an object is used. Code references should be listed like CalcFormula and RunObject references, linked to the object when the solution contains it.

In the dependency scan, the line already gets tested for "FORM.", "REPORT.", "DATAPORT.", "CODEUNIT." and "DATABASE::", but every one of those branches is empty. The dependency for the line therefore stays whatever earlier checks set, usually nothing. That is why code references are silently dropped, even though the rest of the loop, which stores each target once and adds later lines under the same key, would handle them fine.

I'll add one helper that takes the line, the keyword and the object type name, and returns an ObjectDependency or null. It matches either word::"Quoted Name" or word::Identifier, or word.METHOD(number) where the number starts with 1–9. That leaves FORM.RUNMODAL(0,Rec), which names no object, returning null. Each branch assigns the result with ?? dependency, so a miss keeps whatever was already found. The key follows the existing convention for objects the solution lacks: Form "Name" for a name and Form21 for a number. I then search belongsToSolution.Objects for the same ObjectType, comparing ShortObjectKey for a number or ObjectName for a name. On a hit I replace the key with the object's ShortObjectKey and set DependsOnObject. One shared helper with the type passed in is better than five copies of the matching code. When a line carries FORM.RUNMODAL(FORM::"Sample Setup",...), the name match is found because the text after RUNMODAL( is not a number.

The tests need fixture text that actually holds such lines. On Table50000, a form run by name should resolve to "Sample Setup (Form50012)". A report run by number that the solution lacks should stay "Report50003". Both lines, 65 and 67, should sit in the details list before the record variable line. For where-used, a DATABASE::"Sample Customer" line in Codeunit50001 should add 00042. That probably goes through the same scan, which is worth confirming.